In the Taser's shooting logic, the array returned by the sphere cast is called `hit`, which reads like a single hit rather than a collection. Every use then looks like `hit[i]`, which is confusing when following how the particle is aimed and how a toddler is found. The array should be renamed so the code reads clearly, with no change in behaviour.

The method casts a sphere of radius 2 from the centre of the camera viewport with `Physics.SphereCastAll`, ignoring layer 8. It then loops over every result. For anything that is not a Toddler or Granny, and is not the shooter itself, it aims `particle` at the hit point. For a Toddler that passes `IsToddlerVisible`, it aims at that point and resolves the player through `GameManager.GetPlayerFromPMCollider`, returning early if that comes back null. The trouble is naming only. The array is `hit`, so expressions like `hit[i].collider.tag` read as if a single RaycastHit were being indexed. I'm renaming it to `hits`, which says it is a collection and makes `hits[i]` read naturally as one element.

This is a pure rename inside one method. Every reference between the declaration and the end of the loop has to move together: the loop bound, the tag read, the name comparison, the `LookAt` calls, the visibility check and the collider lookup. I'm also tidying names in the single-player taser, where the local `IMSHit` in `TazeToddler` and `DropObject` actually holds the owning player rather than a hit target, so `player` fits better. No logic, order or conditions change. The existing behaviour for tasing and dropping should stay unchanged, and a compile is the main check.